The interpolation helpers fail when asked for a single point. Building a one-element vector, or a matrix with only one row or one column, should work and return the starting corner values, not fail. Tests should cover these degenerate sizes.

Today VetorInterpolado passes numeroElementos - 1 as the far abscissa to Linear. MatrizInterpolada does the same with numeroLinhas - 1 and numeroColunas - 1 for BiLinear. When a count is 1, that span is 0. The interpolation then probably divides by zero, so a one-element vector or a one-row or one-column matrix cannot be built. The fix in the helpers is to clamp each span to at least 1 with System.Math.Max, in both the plain and the precisao overloads. I prefer this to an early-return special case because it keeps a single code path. With a count of 1 the only index is 0, so the result falls on the first endpoint.

In this test file I want to pin that behaviour. VetorInterpolado(7m, 10m, 1) should give just 7, both with and without precision. For the matrix, a 1×3 grid built from corners 0, 20, 40 and 100 should end its single row at 20, the f0n value. A 3×1 grid with precision 1 should end its single column at 40, the fn0 value. These cover both dimensions collapsing independently.